The test methods across the fight, pause menu, audio, helper and progress test classes carry numbered prefixes such as J1_, J4_ and J20_. In test output these numbers tell a reader nothing about what a test covers. The prefixes also leave gaps and are split across classes. Test names should describe the behaviour each test checks, so a failing test is clear from its name alone. Where a bare name would be vague, it should say what is actually checked.

In this file, FightTests has seven [Fact] methods, each named with a J-number prefix: J1_BootAndDemoLoop, J4_PlayerControls, J5_AI, J6_WeaponsAndThrowables, J7_ProjectileHits, J8_LimbsAndDefeat and J16_DevelopmentBuild. The numbers are an outside ordering that the code does not use. xUnit does not order tests by name, so dropping the prefix changes no run behaviour. Most names already describe their test once the prefix goes. J5_AI would shrink to a bare "AI", which says almost nothing, so I'll name it after what the body exercises: the enemy waking, aiming and ramming, as AI_WakesAimsAndRams. Where the descriptive part is already clear, I'll keep it rather than rewrite it.

The same rename has to go through the other test classes so no J-prefixed names remain. That means PauseMenuTests, AudioTimeTests, HelperTests and ProgressJobs. There, vague leftovers get the same treatment: J20_Tools becomes Tools_FindByNameAndIntersect and J13_Ads becomes Ads_BannerInterstitialAndVideo. While in the ads test, I'll replace the magic 16 with Appodeal.BANNER_TOP so the assertion reads as intent. That is only right if BANNER_TOP equals 16, so I'll confirm it. I should also grep for any filter, trait or CI script that selects tests by the old J-names. Test bodies stay unchanged apart from the ads assertion, so the suite should pass exactly as before.